The COM class cannot be used from COM clients because its interface is not public and so is not exported. Also, when downloading a license file fails, for example because the target file already exists, the method returns the exception text, which callers can mistake for a file path. Failure should give an empty string instead.

Today `IComClass` has no access modifier, so it is internal. Because `ComClass` uses `ClassInterfaceType.None`, COM clients can only reach the methods through that interface, and an internal interface is not exported. I am making it public. A test should check that `ComClass` implements exactly one interface and that it is public, so this cannot quietly slip back.

In the download handler, the catch block returns `exx.Message`. A caller then receives a string that looks like a result and has to guess whether it is a path. The download test only checks that the result is not the expected path, which accepts any error text. I am changing the catch to return `string.Empty`, the same value the early exit already uses. That early exit currently bails only when both `downloadUrl` and `filename` are empty. It should bail when either one is, since a missing filename cannot produce a valid save path. The test should require an exact empty string when the target file already exists and confirm the old file is left untouched. Separately, `GetStatusUrl` adds "/status/" to a base that already ends in a slash, so I am dropping the leading slash.